Scale data files load wrongly on machines whose locale uses a decimal comma. The bone position and scale values written with a decimal dot are read differently there, or fail to read at all, so characters come out distorted. The same file should load identically on every system, whatever the regional settings.

When ScaleDataManager loads a line, it splits it into fields, looks up the bone through m_BipedLinker.FindBiped from the first field, and fills the local position vector and the second vector from the next six fields with plain float.Parse. That overload uses the current thread culture. In a locale such as German, "1.5" is not read as one and a half: the dot is the group separator there, so the value can come out scaled up or throw, depending on the text. The data files themselves are locale-independent, so the read has to be too.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of the six parses. I'm not changing the thread culture globally, because that would also affect UI and other code. I'll also rewrite the comment so it states invariant parsing. Whatever writes these files probably needs a look as well, since it should format with the invariant culture. A test should parse a line like "bone 0.5 1 2 1.25 1 1" under a comma-decimal culture and check exact float values.